DiskFileSystem resolves relative paths against its own current directory, captured when the instance is created and changed only through SetCurrentDirectory. TransferFiles resolves disk paths against the process current directory. Once either one moves, the same relative path points to different places depending on which API receives it. Callers then copy or list the wrong folder with no error. DiskFileSystem should follow the process current directory. Its GetCurrentDirectory, SetCurrentDirectory and relative path resolution should all agree with what TransferFiles and the rest of .NET see.

Today each DiskFileSystem holds a private currentDirectory field. The constructor fills it from Directory.GetCurrentDirectory. GetFullPath resolves paths against it with the two-argument Path.GetFullPath. SetCurrentDirectory checks that the target exists and then stores it in the field. Clone copies the field. The shared Default instance therefore freezes the process directory from the moment it is first touched. Any later Directory.SetCurrentDirectory, including one made by user code, is invisible to it, while TransferFiles keeps using the live process value. That is where the two diverge.

I could keep the per-instance directory and teach TransferFiles to consult it. That would mean threading the value through every place that touches disk paths, which probably reaches well beyond this class. It would also still disagree with plain .NET calls in the caller's code. The simpler fix is to delete the field and let the process be the single source of truth. GetFullPath becomes static and uses one-argument Path.GetFullPath, or Directory.GetCurrentDirectory for an empty path. GetCurrentDirectory returns the process value. SetCurrentDirectory validates the path and then calls Directory.SetCurrentDirectory. The explicit constructor is no longer needed, but the implicit parameterless one keeps `new DiskFileSystem()` working. Clone stops copying a directory and keeps copying the two change-directory flags and the members. I am also correcting the class and Clone doc comments.

Some consequences need noting. SetCurrentDirectory now changes process-wide state, so every instance, including Default and clones, moves together. For a missing directory, Directory.SetCurrentDirectory throws DirectoryNotFoundException itself. The exception type stays the same, but the message is no longer our formatted FileOrDirectoryNotFound string. The changeDirectoryBeforeListing and changeDirectoryBeforeFileOperation options may interact differently now, and they still need a look.

Tests should cover several things. A relative path should follow a Directory.SetCurrentDirectory made outside the class. SetCurrentDirectory on one instance should be visible from another instance and from Directory.GetCurrentDirectory. A nonexistent target should throw DirectoryNotFoundException. Each test should restore the original process directory afterward.